Callers of the financial documents service can only request advancement of financial documents. They have no way to put documents into a financial dossier or take them out again. Both operations need to be exposed so clients can organise financial documents into dossiers.

The service contract interface in AlneDex.ContractsManagement.Services.Contracts.Financial currently ends with FinancialDocumentBulkRequestAdvancement. It has no operation for dossier membership. I add two [OperationContract] methods that follow the existing request/response message pattern. The move request carries FinancialDocumentIds as an EntityIdListDataRecord plus a long FinancialDossierId. The remove request carries only the ids, because a document's dossier is implied. Only the move can fail for business reasons: an existing move, another buyer, or another supplier. So its response carries Success and ErrorMSG, while the remove response is empty beyond the base ResponseMessageDataContract.

The client proxy also needs matching methods that wrap the calls in BeforeRequest, OnError and AfterRequest, like the other operations. The server implementation probably has to implement the interface too, or it will stop compiling, and that still needs a look. A test should check that a move across buyers or suppliers returns Success false with a meaningful ErrorMSG. It should also cover an empty id list and removing documents that belong to no dossier.